Character status names in the card scripts do not agree. Some cards say Fled, others Flee, Carried, Unknown, Normal or Good for the same few states. The mercenary bandit ambush card has to use the one agreed set of status names, and its reputation calls have to keep the same values. With that, the cards build together and read the same way.

In case 1 of MercenaryBanditAmbush, the card walks every party member and stores in c.Variables.Chosen[0] the index of anyone whose status is CharacterStatus.Fled. When several match, the last one wins. Other cards use different words for a member who has left the party: SmallCaveUnderTheLedge checks Flee, WildHuntQuarry sets Carried, and PartyPanel tests Unknown. All of these are being folded into CharacterStatus.Away, so this card has to follow. The loop and the keep-the-last-match behaviour stay as they are; only the compared value changes.

The three AdjustReputation calls pass named arguments, enemyChange and travelerChange. Those parameter names are probably being renamed along with the rest of the cleanup, and named arguments would then stop compiling. Passing the values by position avoids depending on the names, as long as the order is unchanged. That order is 0 and 5 in the first call and -1 and -2 in cases 3 and 4. I should still check the final signature to confirm the order. A test should check two things: case 1 chooses the member who is away (the last one if there are several), and the reputation changes per case are the same as before.